The web dashboard designer lets every logged-on user write and run custom SQL, but only Admin sees dashboards without the per-user PlasiyerKodu filter. Custom SQL should be offered and executed for Admin alone, and other users should keep their usual view. Object spaces opened while setting up dashboards and web controllers should also be released when done.

Right now CustomizeDashboardDesigner sets EnableCustomSql and AllowExecutingCustomSql to true for everyone. Dashboard_DashboardLoading fills the PlasiyerKodu parameter with the current user for non-Admin users and leaves it empty for Admin. A hand-written query is not tied to that parameter, so any user could see data outside their own view. I will set both flags from SecuritySystem.CurrentUserName == "Admin". I could look for a role or permission instead, but the loading logic and the J16 expectations already single out Admin by name, so one exact, case-sensitive check keeps the rule in one shape. Export and item maximizing stay allowed for everyone.

While I am here, I will make each object space created with Application.CreateObjectSpace a using declaration, both in the PlasiyerKodu lookup and in the web controller's OnActivated. Before that I need to confirm that nothing read from those spaces is used after the method returns. The J16 theory should check that "Custom SQL" reads "not allowed" for Ali and "allowed" for Admin, and that the other outputs do not change.